The table sizes and validation limits in this form are written as bare numbers scattered through the code: 10 and 300 in the series/model lookups, 20 for the compensation percentage cap, 100 for the KH cap. Changing the number of series or models, or one of those limits, means hunting down every copy across several forms and hoping none is missed. These values should be defined once, by name, and used consistently everywhere.

Right now the fallback path in the exception handler reads max_I_buf and def_I_buf at selected_series%10 and selected_model%300. The validation loop over points 1 to 14 clamps byte_IP to 20 and byte_KH to 100, clearing check_right whenever it clamps. The same 10 and 300 appear in the other forms' lookups of max_P_buf, max_U_buf, min_U_buf, off_I_buf, otp_buf and the flag arrays. If the tables are ever resized, any literal left behind silently wraps the index to the wrong row or column instead of failing. I want shared named constants: MAXSERIES and MAXMODEL for the modulo bounds, BUCHANG_MAX and KH_MAX for the clamps. That beats per-form locals, because the point is a single place to change. Where they are declared and what values they hold still needs a look, and each must equal the literal it replaces so behaviour stays the same.

I'm keeping this a pure rename. Some other forms index several arrays with selected_series % 3 rather than % 10. I'll leave those mixed with MAXSERIES for now and not quietly change their meaning, but they probably deserve a follow-up. The IP clamp against (ed_I-sj_I)/sj_I*100 and the time-ordering check stay untouched. The existing comments still say "modulo 10 and 300", and those should probably be reworded. A test should check that the clamps still stop at the old values and that lookups at boundary indices like series 12 or model 305 still hit the same cells.